The outside screen does not work. Opening it, refreshing the cats' state, resetting the need timer or refreshing the toys all fail, because none of the four is implemented. What is wanted: every cat in the save that has appeared or been adopted walks outside with a need bubble, and clicking the bubble opens the feeding panel for that need. A bubble is hidden once its cat is fed or once today's interactions reach the day's maximum. Fed cats want something again a minute after the last feeding. Owned toys stand outside. The remote can move only over the bubbles that are showing.

Today every public method of OutSide except GetInstance throws NotImplementedException: Init, RefreshCatState, resetrefreshneedtimer and RefreshToy. The class has a singleton and a public SpawnPool field, but nothing ever fills that pool. Other pieces rely on it. CatOutside.Init spawns "Cat0" plus the cat's id from it, and StoneScissors.StartGame spawns and later despawns a cat the same way. So the outside screen has to exist and own the pool before any of those can run.

Init first instantiates the OutSide prefab under the UI root's "Common" child. If an "OutSide(Clone)" is already there, I destroy it first, so calling Init again rebuilds the screen instead of stacking copies. Unlike AccountPanel and OutSideOperationPanel, I use no isInit flag here. A re-init should rebuild the cats from the current save, so tearing down and rebuilding is the simpler and more correct choice. I take the pool from the prefab's "pool" child and register one prefab per CatInfo in catdata under the key "Cat0"+id. That matches the key format the spawners use. Init also has to bring up AccountPanel and OutSideOperationPanel. Both guard themselves with isInit, so calling them on each rebuild is harmless.

For the cats, I clone the hidden "Cat" template under "Cats" for each CatSave that has appear set or lv above 0. I name each clone "Cat0"+id, activate it, and hand it the CatInfo from DataManager.GetCat. CatOutside.Init then spawns the art and rolls a random need. After that I refresh the toys and the cats' state. ChooseCatPanel gets our transform as its view, since its buttons are our need bubbles. I then refresh its state and register the root with UIControl for TV input.

RefreshCatState shows a cat's "need" child only when the account's playcatcount is below getMaxPlayCatCount() and the cat's hasfeed is false. I compute the cap check once per call. RefreshToy activates "Toys/Toy0"+id for each ToySave with lv above 0 and then calls RefreshCatState. Toys raise the daily maximum, so buying one can bring bubbles back. One edge case: FindChild returns null if the prefab lacks a toy id, and that would throw. The prefab and the toy data need to agree, and that still needs a check.

The one-minute regrowth uses a refreshneedtimer float. resetrefreshneedtimer sets it to 60, and an Update hooked through MonoComponent counts it down. While the timer is at or below zero, Update returns early, so it fires only once per reset. When it crosses zero, every fed cat calls RandomNeed, which clears hasfeed. Then I refresh the bubbles and ChooseCatPanel, so the remote's button table matches the bubbles that are visible. I chose a single shared timer over a timer per cat because resetting to 60 on each feeding gives the behaviour "60 s after the last feeding", which is what is wanted. Whoever feeds a cat probably sets hasfeed and calls resetrefreshneedtimer, and that caller still needs a look.

Tests should pin down these points. Only appeared or adopted cats get spawned. A second Init leaves exactly one OutSide clone. Bubbles hide when playcatcount reaches the maximum and when a cat is fed. After 60 s of updates, fed cats get new needs and their bubbles return when under the cap, while unfed cats keep their needs. Toy visibility follows lv, and ChooseCatPanel's buttons equal the active bubbles.